When a StoryLayout or TeamSpeed record is loaded, its ordered `layouts` and `lvmsg` lists stay empty. Only the by-id lookups (`layouts_id`, `lvmsg_id`) get filled. Any code that iterates these lists, or relies on their order, sees nothing. Both collections should be filled on load, the lists holding every entry in the order it appears in the data.

Both loops follow the same pattern. StoryLayout reads each Layout and TeamSpeed reads each SpeedLvMsg from fs, and each entry is then stored only through `layouts_id.Add(_v.id, _v)` or `lvmsg_id.Add(_v.id, _v)`. The list fields sit next to those dictionaries and are meant to hold the same entries in data order, but nothing ever adds to them, so they stay empty. The fix is to append `_v` to `layouts` and `lvmsg` right after the dictionary insert. Rebuilding the lists later from the dictionaries' values is not an option, because dictionary enumeration order is not a guarantee I want to lean on, and the data order matters.

The dictionary insert stays first on purpose. A duplicate id still throws ArgumentException before the list is touched, and that aborts the whole record as the doc comment says, so no half-populated list survives. I am updating that comment so it says layouts go into a list as well as being keyed by id. I still need to confirm that both lists are initialized before the loops run; that is probably the case. A test should load a record with several entries and check that the list length equals the count read, that the list order matches the input order, and that each list element is the same instance stored in the dictionary.